When the detail list has no real rows, selecting the just-added row throws. The empty catch blocks swallow that error and every other one, so the rest of the load silently never runs. Production-number lookup failures also vanish and can leave a stale number behind. Digit-only input is enforced on the wrong column. Failures should be visible, stale values cleared, and the right column restricted to numbers.

In the list-filling block, after the rows are added, the code sets ListGrid.CurrentCell to column 0 of row ListGrid.NewRowIndex - 1. With no real rows, NewRowIndex is probably 0, so that index is -1 and it throws. The bare catch at the end of the region then drops everything after it, including the tsbSh_Click call, with no sign anything went wrong. I'll guard the selection so it only runs when NewRowIndex > 0. That is simpler than catching around that one statement, and it keeps the empty-list case a normal path instead of an error. The outer catch still has to stop being silent, so it will show ee.Message in a MessageBox. The production-number handler also has an empty catch, and it may leave ProductionNo.Text and its Tag set from an earlier value. On failure I'll clear both and show the message.

In txtEditBoxByOne_KeyPress, BomListBuilder.OnlyEnterNumber is hooked to ColumnIndex 4, but the numeric column is 5. I'll change the index and its comment. Whether 5 is correct should be checked against the grid's column layout. Tests should cover: loading an empty list doesn't throw and still reaches the later code, a failing production lookup clears the field and shows a message, and only column 5 rejects non-digit keys.